This class builds the NF-e/NFC-e view model: sale ID, invoice instalments, payment lines, the Simples Nacional ICMS rate and the list of attendants. Several locals in it have names that say nothing, such as `a`, `aa`, `f`, `bn`, `pgtoss`, and a helper called `NewMethod_X09`. Some reuse the same letter as the lambda parameters beside them, so the card-payment matching in particular is hard to follow and risky to edit. I want these names to say what each value holds. The change must not alter behaviour, queries or output in any way.

The code works, but reading it is slow. In the payment routine, the flag that records whether a card line was already written is a bool called `a`. Inside the same loop, the lambdas given to `FirstOrDefault` and `Sum` also take a parameter named `a`. In `if (!a)` the reader has to work out which `a` is meant. The card movement groups are held in `pgtoss`. The local function that turns one group into a `PagamentoViewModel` is named `NewMethod_X09`, and its brand label string is `bn`. None of these names tells you that the tolerance matching around ±0.01 is about card groups against the stored payment row.

The same problem appears in smaller places. The first invoice item, used only for its `Codigo_Venda`, is `f`. The grouped receivables that become duplicatas are `aa`. The projected attendant strings are also `aa`. In the Simples Nacional rate lookup, `var a = ctx.S058_SN_Aliq.FirstOrDefault(a => ...)` again gives the result and the lambda parameter the same letter. I will rename each one by its role: `primeiroItem`, `faturas`, `isPagamentoAdicionado`, `pgtosCartao`, `AdicionaPagamentoCartao`, `bandeira`, `aliquota` and `frentistas`. They stay in Portuguese to match the domain terms already in the file, such as duplicatas, pagamentos and Bandeira.

I could also restructure these spots. I could pull the tolerance check into a helper, lift the card query out of the loop, or drop the `Console.Write("Nada Faz!")` branches. I am choosing not to. The comments already point out that the card query loads every movement of the sale and runs again for each "Cartão" row. Changing that would change behaviour and needs its own review. A rename-only pass can be checked just by reading it, and it makes any later restructuring easier to judge. For the same reason the lambda parameters stay `a`. Once the outer locals have real names, the short lambda parameter is no longer ambiguous.

The main risk is capture and scope. `AdicionaPagamentoCartao` is a local function that closes over `pagamentos`. It must keep its signature and be renamed at both call sites: the single-match branch and the loop over every group when the groups' sum falls within the tolerance. `isPagamentoAdicionado` has to be set to true on both of those paths and read in the fallback `if`. If one spot is missed, the generic payment line would print alongside the card lines or not at all. `bandeira` feeds the `Regex.Replace` that builds `Bandeira`. The rename has to cover the history-append branch as well, or the bracketed observation would be lost. The shadowed names in the aliquota lookup separate cleanly once the result becomes `aliquota`.

Nothing outside this class should depend on these names, because they are all locals or a local function. The probable exception is reflection or string-based lookups, which I should still grep for to be sure. No signatures, queries or string literals change. The output format stays the same, including "code-name" entries joined by commas and the `#ID:...#` brand prefix.

A test should confirm that behaviour did not move. The file must compile. If payment-building tests exist, they should still produce the same lines in these cases: a card group within ±0.01 of the payment, several groups whose sum matches, no match (the generic line), and a history text that is either already in the brand label or newly appended. Duplicata tests should cover the case where XML instalments are kept because the database has none and the case where the database replaces them. The attendant string should still come out in the "12-Ana,15-Rui" form.